Several test classes each open their own SQLite connection to agent.db3 under TestHost.Personal to check one value. PoiTests and the visit survey tests even keep private helpers for it. This boilerplate is repeated and drifts. Database checks across the tests should go through one shared way of doing it.

Today this test opens a SqliteConnection on agent.db3 in TestHost.Personal. It runs "select VER from TBLDBVER" and asserts the result is 8L. Other test classes repeat the same connect–command–ExecuteScalar pattern. PoiTests has a private Scalar(string) and the visit survey tests have a private Count(string) returning long. The duplication is the need: each copy hardcodes the path and the file name. I'm moving a single Scalar onto TestHost and having every test call TestHost.Scalar. I use it instead of promoting one of the private helpers, because TestHost already owns Personal. Scalar returning object is the most general form, since PoiTests also uses it for an insert and for string results.

Callers cast as before. This one keeps (long) for the version check, so the assertion stays the same. Once the inline block is gone, the Mono.Data.Sqlite using here is unused. System.IO probably still needs a look. Nothing new needs a test. The existing assertions, like version 8, keep pinning behaviour, and they should pass unchanged through the shared helper.